Duplicating a customer renames the original customer instead of copying it. The caller's object ends up with "Copy" appended to its name and its ID set to 0. Un-deleting a time entry deletes it again instead of restoring it. Customer soft-delete always reports success, even when the delete fails. Duplicates should leave the source untouched, restore should clear the delete flag, and the result should be reported truthfully.

Right now DuplicateCustomer assigns `newCustomer = customer`, so appending "Copy" and zeroing ID change the caller's own instance. The zero ID makes the mapper insert a new row. I'll work on `customer.Clone()` instead. That keeps the ID-0 insert trick and leaves the source object intact. I should probably check that Clone copies every mapped field. The time entry SetIsDeleted ignores `value` and always calls DeleteTimeEntry. For `value` false I'll route to UpdateTimeEntryInfo, which probably persists the cleared flag. The approved-entry guard only applies when deleting, so it stays as it is. UpdateTimeEntryInfo throws on approved entries, so restoring an approved entry will throw. Customer SetIsDeleted returns true unconditionally. I'll capture the result of Mapper.Delete and return it, still completing the scope.

In the tests, the customer flow duplicates after the delete. It should assert that the original still reads "Acme Ltd" and that the stored copy reads "Acme LtdCopy". The time-entry test, after unapproving, should delete, then restore, and check that IsDeleted is false on the reloaded entry. Both calls should return true.